The automation service's injected collaborators have cryptic short names like ahkk, ahko, ahku, ahkp, ahkq and ahkz. Every call site reads as noise, so nobody can tell at a glance which dependency opens a database context, sends mail, resolves audiences, runs queries, starts Selrovik runs or wakes it. The service is split across several partial files, which makes the confusion worse. Each dependency should have a name that says what it is for, consistent across every part of the class, with no change in behaviour. This makes the scheduling and sending code easier to review and maintain.

The service is a partial class spread over several files, and all of them reach the same injected dependencies through short, unclear field names. The calls tell me what each one is. ahkk.CreateDbContext(alias) is the per-alias database context factory. ahko carries EnviarAsync, EnviarJuntasAsync, EnviarADestinatarioAsync, AvisarProblemaAsync and AvisarTandaAsync, so it is the sending service. ahku.IniciarAsync starts an AutomatizacionCorrida, which makes it the run starter. ahkp.ResolverAsync returns an AutomatizacionAudienciaResuelta. ahkq.EjecutarAsync runs config.Consulta. ahkz.DespertarAsync wakes Selrovik, and it is null-checked before use, so it is an optional dependency.

Nothing is broken at runtime. The need is purely readability. In places like ArmarAsync's test send, the per-recipient send, the scheduled turn loop and the bundled send, a reader has to remember which four-letter name means what. So I'll rename each field after its role. The factory becomes _dbFactory, sending becomes _envio, run starting becomes _encargos, audience resolution becomes _audiencias, the query runner becomes _consultas, and the optional wake service becomes _selrovik. The underscore prefix matches the usual private-field convention, and the Spanish nouns match the domain vocabulary already used in method and type names.

I considered leaving the fields alone and adding descriptive wrapper properties. That would leave two names for each dependency and invite mixed usage across the partial files, so a straight rename is better. I'm also not changing any call shape. The arguments, the true/false test-send flag, the CancellationToken.None uses and the using versus await using forms all stay as they are, so the rename alone is what changes.

The main risk is coverage. Because the class is partial, every file that touches these fields has to be updated together. That includes the field declarations and the constructor that assigns them, which I still need to locate and edit. The compiler will catch any missed reference, which is reassuring. The one subtle spot is the nullable wake service: the guard in the wake path tests it for null before DespertarAsync, and both the check and the call must switch to the new name together. Its declaration must keep its nullable type. If the service is registered by constructor parameter name anywhere, for example through reflection or named bindings, that would need a look too. Probably it is plain constructor injection by type, in which case nothing outside the class cares.

Other places to check are any test doubles or subclasses that set these fields by name, though with a sealed class the latter is unlikely. I also need to check that no log messages or comments mention the old names. The comments I can see describe behaviour, not field names, so they should stay accurate.

For testing, behaviour should be identical, so the existing automation tests are the check. They cover the single test send, the per-recipient send using usuario.Email, bundled sends that mark every turn with the same Motivo, retries while Intento is under 3, "Correr ahora" runs through the run starter, and the wake path skipping when the service is absent. A build of the whole project confirms no stale references remain in any partial file.